The task screens have gaps that nothing checks today. Several task flows need to behave as follows. When two tasks are saved one after another in the same entry window, and the hour of the second is left alone, the second must be stored and listed with no time, not the first one's hour. A task saved with no horses must show 0 horses in the agenda and in the search window's task list. "Realizadas" with a date must list only the done tasks of that date. In the search window, a task due today must not show as overdue. Choosing "add to an existing task" must append the checked horse to the horses already stored on that task.

The existing UI tests drive real forms through helpers: Preparar resets the data, Buscar finds controls by name, Clic presses buttons, AlAbrirse scripts a dialog when it opens, SinFallos checks that nothing failed, Textos reads a ListView column, and Fila runs SQL against the store. The task area has one test so far, which checks fueRealizada after marking a task done. The paths that carry state from one save to the next, or that turn stored strings into the counts and flags shown in the lists, have no tests. These behaviours live in form handlers, not in CTarea, so the tests have to go through the forms.

The first case is two saves in a row in frmIngresarTarea. The first task picks "14:00" in ComboHora, and the second leaves the hour alone. The store keeps the hour as "14" and keeps "--" for no time, and frmTareas shows that as "--:--" in column 1 of lvTareas. The likely fault is that the combo, or a field behind it, is not cleared after a save, so "Herrar" would inherit "14". I want the test to check both the stored Hora of each row and the listed text, because the save and the display could each go wrong on their own.

The second case is a task with no horses. CaballosInvolucrados is a comma-joined list of quoted oids, and an empty string probably splits into one empty item, which would count as 1 horse. I save through the agenda's btnNuevaTarea with a scripted dialog. Then I expect exactly one row showing "0" in column 3 of lvTareas, and the same in column 3 of ListaTareas in frmElegirTarea, since both lists count horses from the same field.

The third case is "Realizadas" with a date. I create two done tasks, Hecha0 dated today and Hecha1 dated yesterday. I set the picker to today, tick CheckFecha and press btnAtras. The name suggests btnAtras steps the date back one day and reloads the list. If so, the list should hold exactly Hecha1. I compare the whole name column, not just check that it contains Hecha1, so a filter that ignores the date and lists both done tasks fails. I still need to check the handler to be sure btnAtras works this way.

The fourth case is the chooser in frmElegirTarea. The task is stored with horse a, and CTarea's date is left at its default, which is probably today. Column 5 must show the translated "_intl_crioC_No_". This guards against an overdue check that compares a today date with the current time and marks it as late. I add horse b to listaCaballos before the window is shown, then choose RadioB_Agregar, select the row, press btnAceptar, and save the dialog that opens unchanged. The stored Involucrados must become a's oid followed by b's, each quoted and separated by a comma. This checks that the existing horses are kept, not replaced, and that the separator is right. The list is keyed by b.oidCaballo while the expected string uses b.oid, so I need to confirm those are the same value.

The production side may need a few fixes: clearing the hour after a save, counting an empty horse list as 0, the date filter for done tasks, the overdue rule for today, and the merge when adding horses. I will look at each handler as its test points to it. The tests should pin exact stored strings and whole column contents, not loose contains checks, except for the "--:--" time text.